In the battle screen, the trustee (auto-fight) toggle and the escape button still build their requests from the old GameMsg codes. The rest of the client is being moved to one shared set of message codes. These requests should use that shared set so the server receives the codes it now expects. Separately, the skill-type label in the battle skill tooltip needs the battle-specific description.

Right now UI_Battlefield creates the auto-trustee packet from GameMsg.UG_REQUEST_FIGHT_AUTO and the escape packet from GameMsg.UG_REQUEST_FIGHT_ESCAPE. Other screens are moving off their own enums (InfoCode, MsgId, IDMessage, SPacketDef and others) onto MsgCode. That includes the battle countdown timeout, which now sends MsgCode.CS_FIGHT_TIMEOUT. If the battle screen stays on GameMsg, it is the only place still using the old numbering, and its requests may no longer match what the server expects. So I switch the trustee request to MsgCode.CS_FIGHT_TRUSTEE and the escape request to MsgCode.CS_FIGHT_ESCAPE and keep the rest of the logic as it is. The one-second throttle on last_orequest_trustee stays. The trustee packet still carries !Session.AUTO_TRUSTEE in an SC_Fight_Auto body. The escape packet still has no body. I should still check whether GameMsg is used anywhere else before treating it as dead.

In the skill tooltip, GetSkillTypeDes(info) gives the general description. I pass true as a second argument so the battle view gets its variant. That overload has to exist in UI_Behaviour_Helper, so I need to confirm its signature there. A test should check that the trustee and escape buttons send packets with the MsgCode values and the same body as before, and that a second press within one second sends nothing.